Pausing a level has no proper way back. The game resumes by pressing the pause button again, yet that button is not interactable while paused, and the test harness fires "press" events whether or not a button is interactable. We want a pause menu with a Resume button that restarts time and monsters and then closes. Presses on disabled buttons should have no effect, in play and in tests.

Right now the harness in Program runs any matching event in Scenes.events as long as the named object exists. It never checks the Button's interactable flag. So the pause test can assert that "Button" is not interactable and then "press" it anyway to resume. That models something a player cannot do. I'll make "press" require an interactable Button. In Scenes, the pause button will open a hidden PauseMenu, and a Resume child will call PauseGame again and hide the menu. The Resume handler reuses the toggle in PauseGame instead of adding a separate unpause path.

The tests need to change with this. In the pause test, pressing "Button" while paused must leave the monster where it is. Pressing Resume must move it again, and PauseMenu must be gone afterwards. In the endless game-over test, pressing the pause button twice must still leave Time.timeScale at 0, so a finished game cannot be unfrozen. The menu tests probably also need a look, because presses during the concept-art and tutorial transitions may now be ignored while their buttons are disabled. Extra presses there should show that a disabled button really does nothing.